The test classes are named after job numbers from a planning document. One class is JobTests, covering jobs 1 to 8 of JOBS.md. Each test's summary starts with "Job N:". A reader has to open JOBS.md to learn what a class covers. The numbering also ties the tests to a document that is only a work list, not the game's structure.

The tests should be named and described by the part of the game they exercise: the title, the battle and the waves. They must keep testing exactly the same behaviour.

Today the class is called JobTests. Its summary says it holds one test per job, jobs 1 to 8 of JOBS.md, run through the scenes and systems as the game joins them. Every test summary then begins with "Job 1:" through "Job 8:" and follows with a short sentence about what the test checks. The test method names already say what they check, for example TitleOpensTheOpeningOrTheGame, AutoBattleChargesThenCastsAndStunStopsAttacks and WavesGiveLevelsAndTheLastWaveClearsTheStage. So the job numbers add nothing except a link back to a planning list.

The problem is that the class name and its summary point at a document instead of at the game. Someone looking for where the battle or the wave flow is tested would not guess "JobTests". The word "Job" is also confusing here, because the game has character jobs: the JobChange test turns a Knight into a Paladin. Once the planning list is done or renumbered, "Job 3" means nothing.

I want to rename the class to BattleTests. The summary should then say it covers the title, the battle and the waves, run through the scenes and systems as the game joins them. That matches the eight tests: the title scene choice, the in-game start, auto battle, skill damage and heals, movement, monster death and drops, party death and reload, and waves. Calling it TitleAndBattleTests is another option. But the title test is a single entry point and the rest is the battle loop, so BattleTests reads fine.

In each test summary I drop only the "Job N:" prefix and capitalise the sentence that follows. I keep the wording otherwise, since it already describes the behaviour. I considered rewriting the summaries at greater length, but they are accurate and short, and this change should stay purely about naming.

The companion class JobTests2, jobs 9 onward, gets the same treatment. It becomes PlayerActionTests, with a summary about stage loads, taps, job changes, the account, saves, the UI and the map view, and its summaries lose their "Job N:" prefixes too. Both classes keep using static Harness and the shared helpers. Nothing outside the tests should refer to the class names, but I should search for "JobTests" in case a filter, a test list or a script names them. If JOBS.md points at these classes, that reference needs a look as well.

No behaviour changes, so no new test is needed. The check is that the suite still discovers and runs the same facts under the new class names, with the same assertions passing. Xunit finds them by attribute, so the renaming should not affect discovery.